The form hosting the individual case report control (ucKobetsuSyoureiHoukoku) no longer builds. Its designer-generated initialization still sets properties under their old names: SeihiniFuguaiZyokyo, SeihinSyosai, SeihinTeikyousya, TikenSeihinGenzyo and KenkoHigaiZyokyo. The control now uses device-oriented (Kiki) and adverse-event (YugaiZisyo) names instead. The form's setup needs to match the control's current property names so the project compiles and the form opens with the same blank defaults as before.

In its designer initialization, the form sets default values on ucKobetsuSyoureiHoukoku. Strings get empty strings, selection-style fields get -1, and dates get a zero DateTime. Five of these assignments still use the product-oriented and health-damage names: SeihiniFuguaiZyokyo, SeihinSyosai, SeihinTeikyousya, TikenSeihinGenzyo and KenkoHigaiZyokyo. The user control probably exposes KikiFuguaiZyokyo, KikiSyosai, KikiTeikyousya, TikenKikiGenzyo and YugaiZisyoZyokyo now. If so, the old names are compile errors. The same rename pass is going on elsewhere in the project, for example the exception types and HoukokusyoType members used by the form code.

The fix is to switch each assignment to the new property name and keep the value as it is: -1 for the status and selection fields, empty strings for the text fields. The alternative would be alias properties on the control that keep the old names, but that would leave two names for the same field and hide the rename. In designer code the simpler and clearer option is to update the names in place. I also want to keep the statement order so the designer file stays tidy.

I still need to check a few things. The control's property setters should accept -1 under the new names without throwing. There may be other references to the old names in this form's code-behind, in other forms that host the same control, or in data-binding and XML-mapping code. A quick test is to open the form and confirm the four device fields and the adverse-event field start out unselected or blank, the same as the others.